When the companion service connects to a device, it does not remember which device it connected to. Whatever reads the selected device's address and name later can therefore see stale or empty values even though a connection is live. This probably affects status reporting and reconnect behaviour. After a successful connection, by either the discovery path or the direct-address path, the selected device's address and name should reflect that device. A failed attempt should leave the previous selection untouched. The file also carries using directives that are no longer needed.

There are two places where a connection attempt ends with `initializedSuccessfully == true`. One sits inside the loop over discovered items. The other comes after a lookup that yields `foundDeviceInfo`. Both clear `CancelReconnect` and go on to timers or discovery. Neither writes `SelectedDeviceAddress` or `SelectedDeviceName`, so the service's idea of the current device never follows the actual connection. That gap is the cause.

I'll set both values inside the success branch, right next to `CancelReconnect = false`, and not before the attempt. Setting them up front would leave a wrong selection behind whenever initialization fails. In the loop path the name comes from `item.Name`. In the second path `foundDeviceInfo` may be null; the nearby comment already says a connection can proceed without a wrapper. So I'll use `foundDeviceInfo?.Name`, which records the address and leaves the name null, and won't throw. Whether readers of `SelectedDeviceName` cope with null still needs a look.

While I'm in the file, I'll drop the using directives that no longer appear to be referenced, such as the Providers, Extensions and Responses namespaces. The build will confirm nothing still depends on them.

Tests should pin down three things:
- A successful connect through each path sets both properties to the connected device.
- A failed initialization leaves the earlier values unchanged.
- The path without device info stores the address and a null name.